Two problems with INTEGER and TIMESPAN atom values. An INTEGER value whose text is an unsigned number above the signed 32-bit range fails to parse, so AsInt and AsDouble keep stale values. Asking for the UI display value of a TIMESPAN silently changes the value's own type to INTEGER. Both should be fixed: large unsigned values should be read, and the type should stay TIMESPAN.

In the INTEGER branch, the value is only accepted when int.TryParse succeeds. Any text that is a valid unsigned 32-bit number but too big for int falls through, so AsInt and AsDouble silently keep their previous contents. I add a second try with uint.TryParse. AsDouble takes the true unsigned magnitude. AsInt holds the same bit pattern through an unchecked cast, which turns large values negative. I prefer this to widening AsInt, because that would affect every caller. Negative numbers and "1"/"0" from ValToStr still go through the int path unchanged. A test should set a value such as one above int.MaxValue and check both fields. It should also check that unparseable text still leaves them alone.

In the TIMESPAN display path, the branch that returns a UIValInfo with "D" and iVal also assigns VT = INTEGER as a side effect. Val still holds the TimeSpan text, so the object ends up inconsistent after merely being displayed. I drop that assignment, since the display value already carries the whole units. A test should check VT after the display path runs.